Two spots in the puzzle score logic hold values in temporary variables that are used only once: the result of the jam point manager's Incorrect check, and the score dialog status that is built and then returned. Tidy this up so the code reads more directly, with no change in behaviour.

Right now Incorrect() stores _jamPointManager.Incorrect() in result and then branches on it. The method that builds the score dialog status creates a ScoreDialogStatus, assigns it to scoreDialogStatus, and returns it on the next line. Neither local is used anywhere else, so each is just an extra name to read past. I'll put the call straight into the if condition and return the new ScoreDialogStatus directly. The constructor arguments stay as they are: the truncated timeSecond, scoreByPiece, _currentScore, recordPoint, and Mathf.Max of the current score and the record.

Order of evaluation doesn't change. Incorrect() on the manager is still called exactly once, before the branch, and the comment explaining that the chain display resets either way still applies. Nothing outside these methods should need to change. Existing tests on the chain-out effect and the score dialog values, including the case with no saved record, should pass unchanged, and that is all I need to confirm.